When an adapter collection rebuilds its local list from its source (the reset path), items added back are not watched for property changes. After a reset, edits to those items go unnoticed by live views. The reset also touches shared join configuration it should not. Derived adapters also need a single place to hook into change notices, and access to the indexing state.

The reset routine clears the local list through base.ClearItems so the source stays untouched. It then calls JointDataCfg.Clear() and copies every item of SourceList into ItemList before raising a Reset. The copied items never get StartListening on the property listener. The incremental add path elsewhere does start listening, so after a reset the collection silently stops reporting item property changes. I want the loop to register each re-added item with ItemPropertyListener as it goes. I also drop the JointDataCfg.Clear() call and the C1.LiveLinq.Internal using, since a source reset should not wipe join configuration. Whether anything else relied on that clearing still needs a look.

Adapters such as BindingListAdapter<T> need to add their own events whenever the collection raises a change. I override RaiseChanged to route through a new virtual OnSourceChanged, whose base behaviour calls base.RaiseChanged, so the default output stays the same. SupportsIndex exposes isIndexable to derived code, and _nextIndex wraps nextOrdinal, though only within this class, since it is private. One open question is whether stale listeners from before the reset are released; that also needs checking. A test should reset an adapter, change a property on a re-added item, and check that a change notice arrives. A second test should confirm that an override of OnSourceChanged sees every notice.